The local variable that holds the silo upgrades manager in the battle modifiers has an unclear, misspelled name, `siloShiuousManager`. It should match what it holds, `siloUpgradesManager`. The current name makes the ship-upgrade event wiring harder to read and search for.

In `AssemblySurchargeBM.Initialize`, the code fetches `ReferenceManager.instance.siloUpgradesManager` into a local named `siloShiuousManager`. When that local is not null, it subscribes `ShipUpgraded` to its `ShipUpgraded` event, the same way it does for the ship store manager. `BlessedEnhancementBM` uses the same odd name, and other battle modifiers probably copied it too. The name tells a reader nothing and does not turn up when someone searches for the silo upgrades manager. I am renaming the local to `siloUpgradesManager` in each place, so it matches the field it reads.

This is a rename only. The null check, the event subscription and the handler stay exactly as they are. `BlessedEnhancementBM` keeps its implicit Unity truthiness check instead of `!= null`. Aligning the two styles is a separate question, and I don't want to change behaviour in a naming cleanup. I still need to search for any other copies of the old name. No new test is needed. Compiling, plus a quick check that upgrades through either manager still trigger the modifiers, is enough.